In the forms code, the worker transaction header and transaction setup lookups refer to these tables by short name. That name probably also matches something closer in scope, such as a same-named form type, so the code can bind to the wrong type or fail to build. Every reference must resolve unambiguously to the application tables.

This method looks up the header with MPWorkerTransHeader.find on form.fju.TransactionRefId. It then finds the setup with MPTransactionsSetup.find on the header's TransTypeId and branches on TransTypeWorker. The code sits inside Dynamics.AX.Application.Forms. A short name there resolves to the nearest match first. That is probably a form type sharing the table's name, or, in classes like the one with a field called MPTransactionsSetup, a member. So the calls can bind to something other than the table's static find. I want to write global::Dynamics.AX.Application in front of both names. Some places already use a plain Dynamics.AX.Application prefix, as with MPLeaveTypes. The global:: anchor goes further, because nothing nested under Forms can capture the lookup.

The existing behaviour has to stay the same. A missing header or setup still comes back as an empty buffer, matches no branch and does nothing. I'll leave MPTransactionTypeWorker alone, since only the table names clash. The same qualification has to go everywhere these tables, and MPTicketTrans, are used across the forms, including the __k_ field-id constants. A test should check that the build succeeds and that a Deduction transaction still reaches its branch.